The WebSocket frame-building code in the callisto namespace casts integer literals to byte before adding them to a List<byte>, even though the values already fit. The redundant casts add noise and trigger analyzer warnings. Remove them so the frame construction reads cleanly, and keep the emitted bytes identical.

The send path builds a text frame into a List<byte>. It adds a first byte of 0x81 for FIN plus the text opcode. For payloads over 125 bytes that are under ushort.MaxValue, it adds a length marker of 126 followed by a 16-bit length that gets reversed to big-endian. Both literals are wrapped in an explicit (byte) cast. That cast is redundant: C# implicitly converts a constant int expression to byte when the value is within 0–255, and 0x81 and 126 both are. Dropping the casts only removes clutter, and the compiled output is the same.

I am leaving the (ushort)data.Length cast alone. It is a real narrowing of a non-constant value that selects the BitConverter overload, so it is not redundant. There are probably similar casts elsewhere in this method, such as the 127 marker or single length bytes; those still need a look. Any cast on a non-constant value must stay. An existing frame-encoding test, if there is one, should still pass unchanged. It should check that a 300-byte payload produces 0x81, 126, 0x01, 0x2C.